The optical low-speed serial service wizard does not build against the current model and defines. Its summary page still refers to loopback and clocking values and model types that no longer exist or were renamed, such as the old LoopbackEnabled loopback member. The service summary needs to build again and show the correct internal-loopback setting, so that users can review and confirm the service they are about to create.

The summary builder creates an ElementPropertyRowTag from the configured Service element and fills it with rows for the ports, the looped E1 ports, the loopback mode, synchronisation, bitrate and clocking. Two calls no longer match the current APIs. The tag constructor is called with a second null argument. The bare Service type is ambiguous, or resolves to the wrong type, now that the using directives for the older model namespaces are being dropped across the wizard files. I am qualifying it as GUIModel.Service and calling the constructor with only the element. I still need to check that ElementPropertyRowTag has a single-argument overload that does what the null argument used to do. The loopback row translates OLSLoopbackMode.LoopbackEnabled, which is now InternalLoopback, matching the renames to NoInternalLoopback and InternalLoopback in the combo lists.

The summary always shows internal loopback because the E1 rows are computed as internal loops. I am keeping that fixed value and not reading it from the handler. The translation keys follow the enum names, so the language resources probably need entries for InternalLoopback. The same goes for the renamed clocking members: ReceiveClockE1, ReceiveClockOptical and Internal. The ClockingMode row still uses raw ToString() of the handler's values. A test should check that the LoopbackMode row holds the translated InternalLoopback text, and that the tag is built for the created service.